The breathing-effect properties control still refers to playback-end options by names that the shared playback enum no longer uses (OnKeyRelease, Infinite, Cycles). The wave and ripple controls are moving to the shared names at the same time. This control should use the same option set so it builds, and so its start/end combo behaviour matches the other effect panels.

The start-combo handler reads the localized text of `EffectPlaybackStart.OnKeyPress` and of a key-based end option. When the start is anything other than key-press, it removes that end entry from `playbackendoptions` and moves `PlaybackEndCombo` to an "endless" entry. The end-combo handler compares the selection with the localized cycle option. All three end references use `OnKeyRelease`, `Infinite` and `Cycles`. The wave and ripple controls are switching from `keyPressTimes`, `continuous`, `oneCycle`, `Time` and `Cycle` to `OnKeyPress`, `Never` and `OneCycle`. So the `EffectPlaybackEnd` enum is probably being unified around those three members, and the old names here will stop compiling. I map release-based end to `OnKeyPress`, infinite to `Never`, and cycles to `OneCycle`, the same mapping the wave control uses.

I keep the logic as it is, with the same conditions and the same removal via `Where(...).FirstOrDefault()`. If that returns null, `Remove` does nothing. The comments still say OnKeyRelease, Infinite and Cycles, and they should probably be reworded later. The comparisons use localized strings, so the `GetLocalizedValue` resource keys for the new members need a look. The files not covered here also need checking for other uses of the old names. A test should check two things. Picking a non-key-press start must remove the `OnKeyPress` end text and select `Never`'s localized text. Picking the `OneCycle` text in the end combo must take the cycle-count branch.